The OSM loading method carries dead weight: an unused second stopwatch, and stray empty statements (extra semicolons) after the lon/lat parsing. This clutter produces compiler warnings and makes the code harder to read. It should be cleaned up without changing any parsing behaviour.

Right now the method sets up `stopWatch` and also `stopWatch2`. Only `stopWatch` is started, and `stopWatch2` is never used, so it is dead code and probably raises an unused-variable warning. Inside the node loop, the `ilon` and `ilat` lines each end in `; ; ;`, which adds two empty statements per line. They do nothing, but they look like a mistake. The same kind of cleanup is happening in neighbouring files: unused `JsonSerializerSettings` objects, a redundant `PointD` reassignment, an unused `deltaLat` and a doubled semicolon. So this is a hygiene pass and not a bug fix.

The fix is simply to delete `stopWatch2` and the extra semicolons. I am not replacing the parsing with anything else. `Double.Parse` with `CultureInfo.InvariantCulture` stays exactly as it is, and so do the packed lon,lat indexing at `j` and `j + 1` and the `GeoPoint` setup. Before deleting `stopWatch2`, I still need to confirm nothing later in the method refers to it, or the build will fail. No new test is required. The existing OSM loading should produce the same `projectedNodes` values after the change.